The world top navigation doesn't build because it compares the colosseum league's open status against a value named NO_OPEN that the status enum doesn't have. Its "coming soon" icon should again show when the week has no colosseum running, both before and after the arena is released.

UIWorldTopNavi picks which colosseum icon to show from masterDataManager.Instance.colosseumQuestData.leagueHeader.OpenStatus. It does this in two branches, one for IsBattleColosseumReleased and one for the pre-release case. Both branches turn on IconColosseumComingSoon when the status equals ColosseumLeagueHeader.OPEN_STATUS.NO_OPEN. That member doesn't resolve, probably because the "not open this week" case of the enum is named NONE. Related code that reads the same league header is also being brought into line with the names the types actually declare, such as the rank-info status check in GUIScreenColosseumLeagueTop.

The smallest fix is to compare against OPEN_STATUS.NONE in both places and leave the branching as it is. Adding a NO_OPEN alias to the enum would invite two names for one state, so I'd rather not. I should confirm that NONE really means "not held this week" and isn't a default for missing data. If it is only a default, the icon behaviour could shift. A test should check that the coming-soon icon is shown for NONE in both the released and unreleased paths, and that it is not shown for an open status.